The tutorial button highlight effect in _wmTutorialButtonEffect looks wrong. The two tutorial buttons, nbtn and bbtn, are meant to start in a neutral mid-grey. When the tutorial points at one, it should flash pure green for a moment and then return to that grey. Right now the channels are set with values on a 0–255 scale, so the buttons come out blown-out white and the green flash does not read as intended. The buttons should show the intended grey resting tint and a clean green flash.

In Start, and again in the coroutine after the WaitForSeconds(delay), the code sets the r, g and b channels of nbtn.color and bbtn.color one at a time to 128f. During the highlight it sets r to 0f, g to 255f and b to 0f. Unity's Color stores floats where 1 means full intensity, so 128f and 255f are far out of range. The grey state then probably renders as white, and the green flash is green at many times full strength. The author was clearly thinking in byte terms, where 128 means mid-grey and 255 means full.

The fix is to convert each of these literals to the normalized scale: 128 becomes 0.5f and 255 becomes 1f. The zeros stay as they are. I could switch to Color32, which is what the byte values suggest. That would mean changing the type of the local color and converting wherever it is read from and written back to the component, which touches more than this. I could also assign whole colours at once instead of one channel per statement, but I'll keep the existing pattern so the change stays a value correction and alpha stays exactly as it is. Note that 128/255 is about 0.502 rather than exactly 0.5. That difference isn't visible, and 0.5f is the clearer intent.

Both branches of the coroutine need the same treatment, and so does Start, or the resting tint will disagree with the post-flash tint. The PlayerPrefs.SetInt("tutoBtn", 0) reset is untouched. A test should confirm that after Start, and again after the flash delay, both buttons have r, g and b all equal to 0.5f. During the flash the highlighted button should read (0, 1, 0) with its alpha unchanged.